The image-loading control in the user designer produces images that break once the file or web stream they came from is closed. GDI+ keeps reading the source stream for the image's lifetime, so drawing or saving can fail. Opening the file also locks it against other readers. Loaded images should stay usable for as long as they are held, and the source files should not be locked.

Today the control loads an image from one of three sources: an absolute path, a path relative to Application.StartupPath, or a URL that passes the regex check. In each case Image.FromStream is handed the live stream inside a using block, and the stream is disposed as soon as the block exits. GDI+ needs its source stream for as long as the Image exists, so the returned image ends up tied to a closed stream. Later draws, Save calls or clones can then throw or render garbage. The file opens also use File.Open with only FileMode.Open, which defaults to read/write access and no sharing. That can fail on read-only files and blocks anyone else from opening the file while we hold it.

My fix is to copy each source into a MemoryStream and build the image from that. The memory stream is deliberately not disposed, because the image owns it for its lifetime. The copy is the simplest way to get a stable backing stream, and it works the same for file and network sources. I also open files with FileAccess.Read and FileShare.ReadWrite so that loading neither needs write access nor locks the file. In the URL branch the break inside the using block stays where it is. A test should load an image from a file, then delete or rewrite that file, and confirm the image can still be drawn and saved.